In the background layer tree editor, choosing "Rename" from the menu when no tree node is selected crashes with a null reference. The selection-edited handler also crashes if it runs while nothing is selected. Both actions should do nothing when there is no selection, so the editor stays stable instead of throwing.

The "Rename" case in the menu handler calls BeginEdit on treeViewControl.TreeView.SelectedNode with no check, so it throws when nothing is selected. treeViewControl_TreeNodeSelectionEdited casts TreeModel.SelectedNodeModel to BackgroundLayerTreeNodeModel and then reads treeNode.Type right away. Its comment says it assumes a selected node exists. A null selection passes through the cast without error and then fails on the Type access. The fix is a null guard at each site: skip BeginEdit when SelectedNode is null, and return early from the handler when the cast gives null. I'll reword the comment so it only assumes the type of a selected node, not that one exists.

I'm keeping the hard cast and not switching to "as". That keeps the current behaviour for node types that are not BackgroundLayerTreeNodeModel. The "Delete" case and the event raised in the case before "Rename" may also pass a null SelectedNodeModel. That still needs a look, but I'm leaving it out of this fix. Tests should check that Rename and the edited event both do nothing with an empty selection, and that file nodes still behave as before.